The design project no longer compiles. Several type names are now ambiguous or missing across the DrabeTix namespaces. Among them are the data schema type, Source, Move, Configuration and the AnalyzeMode members. The result of LoadExtensions also no longer converts implicitly to ITrainingExtension. The build needs to succeed again while the training and analysis behaviour stays as it is today.

In this file the training dialog setup takes the first element returned by actManager.IStartTraining.LoadExtensions() and adds it to a List<ITrainingExtension>. The element type of that list has probably changed to a broader interface or object, so the Add call no longer type-checks. I'll cast it explicitly to ITrainingExtension. Only the first extension is used, and an empty list still throws on index 0. The cast adds a new failure point: if the first loaded extension is not an ITrainingExtension, it throws InvalidCastException. A test should cover this case alongside the empty list.

The file also needs the DrabeTix.Act.Core and DrabeTix.Art.Repository.Gui.AdminImplementation namespaces, which probably hold types the file now depends on. To avoid an ambiguity with DrabeTix.Data.Xml.Schema, I'll alias DataSchema to DrabeTix.Data.Xml.DataSchema.

The same kind of fix is needed elsewhere. Source, Move and Configuration need fully qualified names or aliases, and AnalyzeMode references must move to SamplesAndCandidates, Samples and Candidates. The menu captions in analyzeModes must stay as they are.